When loading a model file fails partway, for example because the XML doesn't match the expected layout and deserialization throws, the file stays open. The reader should be released whether loading succeeds or fails, so the file isn't left locked and can be retried or edited.

Right now loadModelFile opens a StreamReader on the file and creates an XmlSerializer for FSUnivModelForXML. It deserializes, calls fs.Close(), and then returns fsumxml.umes. Close is only reached on the success path. If Deserialize throws on malformed or mismatched XML, the exception skips Close, and the handle probably stays open until finalization. That can block a retry or an external edit of the same file.

I'll wrap the reader in a using block and return from inside it. The dispose then runs on both the normal return and the exception path, and the explicit Close goes away. A try/finally would do the same, but using is shorter and is the usual idiom here. What the method returns does not change. saveModelFile probably needs the same look for its writer. A test should feed a file with invalid XML, expect the exception, and then check that the file can be opened for writing or deleted afterward.